The laser beam scripts use throwaway local variables with unclear names like "perfect" and "lerpTime1" to hold the lerp fraction for only a single use. The value should feed straight into its use, with behaviour unchanged, so the Update and lerp code reads more cleanly.

In LaserBeamB4.Update, I store the result of _lerpLaser() in a local called "perfect". I use it once, multiplied by 30f, as the interpolation factor for Vector2.Lerp between rayBeginPos.position and EndPos. Inside _lerpLaser, once currentLerpTime is capped at lerpTime, the method writes currentLerpTime / lerpTime into another "perfect" local and returns it. Neither name says anything useful, so I am inlining both. I am not renaming them, because a name adds nothing to a value that is used once, right next to where it is computed. LaserB5 and LaserBeam have the same pattern, including "lerpTime1" and a "lerpTime" local in LaserBeam. That "lerpTime" reads as if it were the lerpTime field, so I am cleaning up those files the same way.

The behaviour has to stay exactly the same. In Update, _lerpLaser() is still called once per frame, so currentLerpTime advances at the same rate. The multipliers stay 30f and 15f, and the line renderer positions are untouched. A quick play-mode check that the beam still extends and stops at EndPos, as before, is enough.